In the product-related pages, some local variables have misleading names. A DataTable is called `dr`, as if it were a DataRow, and an OleDbDataAdapter is called `myCommand`. This makes the code harder to read and maintain. The names should match what each variable actually holds, and behaviour should not change.

In the page that loads a related-product record by `xgid`, the result of `access.GreatDs(sqlstr).Tables[0]` is stored in a DataTable named `dr`. The code then reads `dr.Rows[0]["xgname"]`, `smallpic` and `productid` from it. Elsewhere in these pages `dr`/`drr` naming is used for rows, so a table called `dr` invites confusion. I'm renaming it to `dt` throughout that block. The product class listing has the same problem and its loop variable `drr` already holds real DataRows, so it gets the same rename. The Excel import's adapter gets renamed to `myAdapter`.

This is purely a rename. I'm not restructuring the query code, so the SQL string building, the `Rows.Count > 0` check and the `pid.Text` fallback all stay as they are. The risk is a missed reference causing a compile error, so I'll check every usage within each method's scope. No behavioural test is needed beyond the pages still building and loading the same data.